The name getters, such as GetRowNames, GetColumnNames, GetSetNames, GetPWLNames and GetGenConsNames, call GetNames with bare integers 1–5 to select a name category. This is hard to read and easy to get wrong. Each getter should state which category it reads by name, and behaviour must stay the same.

Right now each wrapper hands a bare integer to GetNames. Rows are 1, columns 2, sets 3, piecewise-linear constraints 4 and general constraints 5. Nothing at the call site says what these numbers mean, so a typo or a swapped value would still compile and quietly return the wrong names. The obsolete AddSetNames path has the same habit with AddNames and 3. Since a Namespaces enumeration with Row, Column, Set, PwlCons and GenCons members is available, I'll use those members in place of the literals. In this file that means passing the enum straight to GetNames. AddNames still takes an int, so there I cast with (int)Namespaces.Set.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would change which names come back. I need to confirm that Row, Column, Set, PwlCons and GenCons map to 1 through 5, and that the GetNames overload or conversion accepts the enum. A test should check that each getter still returns the names of its own category, especially the PWL and general-constraint cases.